The remote-com service carries dead surface. There is a class-name constant and a single-data-byte request overload that nothing uses any more. The IFrame interface also declares members that callers no longer reach through it. The goal is to trim this unused API so the service surface shows what is really used and is easier to maintain.

The request builder exposes several CreateRequest overloads. One takes no data and forwards Enumerable.Empty<byte>(). Another takes a single data byte and wraps it in an array before calling the general overload. A third takes two data bytes. The single-byte overload and the TIMESLOT class-name constant appear to have no remaining callers. The IFrame interface still declares Cryptography, KeyTableChange, Init, ReadPayloadsAsync and BuildFrame, even though consumers probably now use the concrete frame type directly. I am removing these rather than marking them obsolete because they are internal service plumbing, not a published contract.

Before deleting, I need to search the whole solution for TIMESLOT and for single-byte CreateRequest calls. A call with one byte plus the idAction and nameClass arguments would stop compiling, which is fine, but it must not match another overload by implicit conversion. Once IFrame loses its members, its now-unused usings go too. I also need to check that every IFrame consumer and any mocks in tests still compile. The existing CreateRequest tests for the empty and two-byte forms should still pass unchanged.